The host window's method for reporting messages from configuration panels has a name that does not say where the text ends up, so callers cannot tell a log entry from a pop-up. The host method is being renamed to a clearer name, and every panel that calls it needs to use the new name. Message text and the behaviour around each report must not change.

In this file, two places report through the host window's generic ShowMessage. One is when DejZdaEnable refuses for kfOdboceni.Tag: it builds a notice from resource 4620 and several resource strings, then returns false. The other is inside the handler for a failed removal, where it passes cad.Message and then still refreshes and returns true. The old name does not say that these reports probably go to the host's message log rather than a modal dialog. The host method is being renamed to ShowLogMessage, so every caller has to switch. I could add a wrapper under the new name and leave the old callers alone, but two names for one behaviour would bring the confusion back.

The switch is purely a name change. The arguments, the early return false, the RefreshAll call and the final true all stay the same. Other panels need the same edit at their report sites: tariff, modem, period and repair reports. One of them also moves SelectComboValue to SelectMatchingItem, which suggests the host API is being renamed more broadly. I still need to search the whole project for any remaining ShowMessage callers, because the build will catch them only if the old name is actually removed. A test, if any, should check that the refused-lock path still returns false and that a failed removal still refreshes and returns true, with the same text reaching the host.